The after-hours trend parser still uses the old name for the post-market trade class. It should use the current name so it builds again alongside the renamed pre-market and common classes. After-hours trend pushes must still copy the latest price into close.

Right now, when the pushed data is a TrendSubScribeData, the parser looks up the latest and close quote fields for TradeClass.Post and calls TrendSubscriptions.CopyFieldValue to copy latest into close. Any other payload is passed through unchanged. The TradeClass naming is being cleaned up. The pre-market parser moves from Pre to PreMarket, and the dispatcher defaults move from SH_SELL_QUEUE to Common. The after-hours member is probably now PostMarket, so the reference to Post here no longer fits. The comment that names the trade class needs the same update.

I could add an alias such as Post = PostMarket in the enum, the way ExchangeTrade = Stock already works, and leave this file alone. I'd rather have one name per class, so the two session parsers read alike and nothing keeps using the old spelling. The field IDs and the copy logic stay as they are. A test should push an after-hours trend and check that close in the post-market fields equals latest. It should also check that the pre-market fields are untouched and that a non-trend payload comes back unchanged.